Calls that bind an entity's properties to SQL parameters in the data access layer are inconsistent and noisy. Some repeat the entity type explicitly, and some also pass a trailing null. All of these calls should use one short form, with parameter binding behaving exactly as before.

In this class, the ProjectMaster insert and update paths call `cmd.SetParameter<ProjectMaster>(entity, null)`. Some other data access classes use `SetParameter<T>(entity)` without the null. The explicit type argument is redundant, because the compiler infers it from `entity`'s static type. The trailing null should probably be dropped at the same time as `SetParameter`'s declaration is reconciled. Whether that means a default value or a removed parameter still needs a look.

I'll change every call site to `cmd.SetParameter(entity)`, including ProjectMaster, Project, PayRollDetail, the team classes and WorkTypeDict. Call sites that pass `workType` instead of `entity` change the same way. One check matters: if a non-generic overload such as one taking object exists, the bare call must still resolve to the generic one, or binding could rely on runtime type. I also need to confirm that dropping null doesn't change behaviour, such as a property exclusion list. Tests should confirm that ProjectMaster insert and update still bind every @name from the entity's properties and report the expected affected rows.